In the lightning script, the particle array that gets rotated to match the camera's roll is held in a local called `l1`. The name is cryptic and looks too much like the `l` used in the loop just above it. The code should read clearly for whoever maintains it next, and its behaviour must stay exactly as it is.

This block reads the particles from the `ParticleEmitter`, sets each particle's `rotation` to `Camera.main.transform.eulerAngles.z` so the bolt stays upright on screen, and writes the array back to the emitter. The local that holds the array is called `l1`. Just above it, `l` is the loop variable that gets `Update(Time.deltaTime, this)`, so `l1` reads as if it were related to that, which it is not. I am renaming it to `particles`. That says what it holds, and it does not clash with the `Particle` type. This is a rename only.

The copy-modify-assign pattern stays as it is. Writing back with `particles = ...` is what makes the rotation stick, because `particles` returns a copy, so that assignment must keep pointing at the same renamed variable. I am not caching `GetComponent` in this pass, and the loop bounds do not change. No new test is needed: the bolt should still turn with the camera's roll, and the project should still compile.